The social test suite covers trades and other community features, but nothing exercises the teacher and disciple flow. Nothing shows that a club can search for a teacher by club name, become that teacher's disciple, and see the meeting screen with an empty cheer history. Nothing shows that the teacher then sees the disciple listed, can cheer it, and that the cheer appears in the disciple's history. I want an end-to-end test of this whole round trip, driven through the real screens from Top, so that regressions in teacher search, disciple confirmation or cheering are caught.

Today the social tests cover things like proposing a trade and checking with get_trade that it is gone. The teacher and disciple part of the community menu has no coverage. The helpers I have include Session.KnownUser, Session.Call against the server, Session.StartAtTop and Session.OpenFromFooter, plus the runner's does, RunFrames and RunUntil and the file's active, answerDialog and saying helpers. Together they are enough to drive that part of the menu like a player would, so the need is a new scenario, not new machinery.

The flow involves two clubs. A teacher must be above the disciple level limit. The comment I'm writing names LIMIT_DISCIPLE_LEVEL as 30, so I raise the teacher club to level 31 through save_user and assert status_code 0. Then I open the teacher screen for the pupil. Reaching that screen takes the same steps from Top three times in the test: the COMMUNITY footer, then the TEACHERDISCIPLE submenu entry, then waiting until the INVITE scene is active. I pull that into a private helper that takes the uuid and returns the runner. It computes the cache button index from MenuCommon.SUBMENU_COMMUNITY_PANELS.TEACHERDISCIPLE plus one rather than hard-coding a number, so the path follows the enum. After the scene is active I give it 30 frames to settle. I considered a per-scenario sequence instead, but repeating the footer navigation three times would be noise.

The search is done through the real dialog. I click the select button, choose the club name category (the third prefab in the list), confirm with OK, type "Wise Mentor" into the input field, and trigger OnClickOK. Then I wait for an InvitePanel to become active and check that its e_ClubName is "FC Wise Mentor". The dialog paths are index-based. If the category order changes, the test fails loudly at the name assertion, which is acceptable.

Becoming a disciple uses the panel's e_DiscipleButton, found with Runner.PathOf, and then two confirmations: yes, then OK. After that the TeacherAndStudent screen should appear. I wait for IsInit because its contents load asynchronously. Then I assert that InviteManager.Instance.mTeacherUser.club_name is the mentor and that the cheer history text reads MSG_SUPPORTLOG_T_NOTYET. That pins down the empty-history state before any cheer exists.

For the teacher's side I start over at Top as the teacher. I expect an InvitePanel for "FC Eager Pupil", click its e_CheerButton, and wait for the MSG_YELL_D_COMPLETE_GIVE message formatted with the pupil's name. I wait on the visible message rather than on server state because the message is what the player sees and it only appears once the cheer succeeds.

Finally I reopen the screen as the pupil and wait for TeacherAndStudent to initialise again. I check that mCheeringHistory.teacher_club_name is the mentor and that the history text is no longer the not-yet message. I avoid asserting the exact history wording, since it probably includes a date or formatted count that would make the test brittle. The club names need to be unique to this test, because the search matches by name. "Wise Mentor" has to find only this teacher, or the first active panel might belong to another club.